The console example falls behind the real host in two ways. When the link is dropped, whether the user types unlink or the phone unlinks itself, the example only unpairs the phone. The notifications, texts and last-seen time it kept from that phone stay in memory, and nothing is printed to say the unlink happened. The example also never gives the sync module a media source, so the PC-playing-to-phone media path can't be tried from the console. I want unlinking to end the session, wipe that phone's data, and print a confirmation. I also want a way to announce a playing title and watch the phone's media commands arrive.

Right now the example builds a `SyncModule` with a data dir, a `MemoryClipboard` and settings, and nothing for media. Unlinking happens in two places. `UnlinkedByPhoneHandler` calls `host.Unpair(p.Id)`, and the "unlink" command sends `SendUnlinkAsync` and then loops over `pins.All` calling `host.Unpair`. Neither path touches the module's own state. Whatever was collected from the phone stays in the module after the link is gone.

The real host handles this differently. Judging by the test rig's new `ForgetPhone`, it unpairs first and then calls `Sync.ClearPhoneData()`. The unlink tests depend on that order: the session has to end before `Unpair` returns, so clearing the data afterwards leaves `LastSeenMs` null. If I cleared first and unpaired second, the closing session could probably still write a last-seen time. So the example should follow the same order. I'll add one local `Forget(fingerprint)` that unpairs, clears, and prints "Unlinked". Both the phone-initiated handler and the unlink command will route through it, so the two paths can't drift apart. A short comment will tie it to the host's ForgetPhone so a reader knows why the order matters.

One detail in the unlink command: it loops over every pin, so `ClearPhoneData` runs once per pin and "Unlinked" prints once per pin. `ClearPhoneData` takes no fingerprint and clears whatever the module holds, so calling it again should be harmless. With a single paired phone, which is what the example expects, it happens exactly once. I'll leave the loop alone rather than pulling the clear out of it, so `Forget` stays one unit that matches the host.

For media, the module takes an `IPcMediaSource` through `SyncModuleOptions.Media`. I'll add a small `MemoryMedia` class, in the same spirit as `MemoryClipboard`. It keeps a `Current` `MediaMsg`, raises `Changed`, and prints any command the phone sends through `CommandAsync`. A new "play TITLE" command sets `Current` to a playing message with that title and App "Example". An empty title sets it back to null, which tells the phone nothing is playing. The command list printed at startup needs "play TITLE" added. `CommandAsync` just returns a completed task, because there is no real player behind it.

There is another part to the media work, outside the example. In its connect path the module resets `_lastPcMedia` to null, alongside `_lastSentBattery`, so a new session is always told the current track even when nothing has changed. Without that reset, a phone that reconnects while the same title is still playing would never hear about it. That is exactly the case someone would hit with the example: type play, disconnect, reconnect.

As for tests, the session test should set a track, raise the change, and wait for a fifth `sync.media` message. Then it should reconnect the phone and expect a sixth message whose title is still "Song". The unlink tests should grab the peer id before `SendUnlinkAsync`, call `ForgetPhone`, check that notifications and conversations are empty, and check that `LastSeenMs` is null after a short wait. The same null `LastSeenMs` check applies when the phone starts the unlink. The rig's `UnlinkedByPhoneHandler` should go through `ForgetPhone` too, just as the example's does.